The setup code in WhatsNewController that builds the page indicators, the pages, and the news items uses the generic local names gameObject1, gameObject2 and gameObject. A reader has to trace each call back to its Instantiate source to learn which is the icon, which is the page, and which is the news entry. That slows review and invites mix-ups, such as setting the alpha on the wrong object. I want these locals renamed so each name says what the object is, with no change to behaviour, layout, or values.

The method sets _pageIndexNow to 0 and loops over _pagesActived. On each pass it instantiates _gridPageIcon and parents it under _gridPage, and it instantiates _grid and parents it under the controller's own transform. The icon is stored in _pagesIconsSpawneds and the page in _pagesSpawneds. The first page gets an icon alpha of 1 and sits at (0, -100). Every other page gets an icon alpha of 0.2 and sits at (_xDistance, -100). A second loop then walks _listWhatsNew. It instantiates _newsItem for each entry and parents it to page Mathf.FloorToInt(index / 3f), so three items fit on a page. It sets the item's Image sprite and fills the first two Text components with _name and _msg.

Nothing is broken. The problem is readability. gameObject1 and gameObject2 say nothing about their roles, and they sit next to each other in the same branch. `gameObject` in the second loop is worse, because it reads like the MonoBehaviour's own `gameObject` property. A reader skimming `gameObject.GetComponent<RectTransform>()` could easily think the controller's own transform is being changed. It actually works on the new news item, because the local hides the inherited property.

I'll name the locals after the prefab each one comes from: pageIcon for the _gridPageIcon instance, page for the _grid instance, and newsItem for the _newsItem instance. These names match the fields they are cloned from and the lists they go into, so the link is obvious. A larger cleanup is tempting. I could cache the repeated GetComponent<RectTransform>() calls, switch to SetParent(parent, false) in place of assigning transform.parent, or fetch GetComponentsInChildren<Text>() once and not twice. Each of those could change behaviour, though. SetParent with worldPositionStays false treats scale and position differently from the parent setter, so I'm keeping this change to renaming only, where equivalence is easy to check.

Shadowing is the one thing to watch. The new names must not collide with any field or other local in the method. `page` and `pageIcon` should be checked against the class's members. The field names I can see all start with an underscore, so a collision is unlikely. Renaming `gameObject` to `newsItem` also removes the hiding of the inherited property, and that is part of the point. No other file refers to these locals, so nothing else needs to change.

There is no behaviour here for a test to catch. If there is a play-mode test for this screen, it should still assert what it already does: the icon count equals _pagesActived, only the first icon has alpha 1, the pages sit at their expected anchored positions, and the news items are spread three per page with their sprite, name, and message set. Getting the same results before and after the rename is enough to confirm it.